When a player's saved event refers to a type_id that no longer exists in the "hidden_events" definitions, the loop that checks for a current claw event fails on the missing definition. Players with such stale events should be handled gracefully, with the unknown event simply ignored.

Inside the loop over the player's events, I look up the global definition with searchProperty under "hidden_events" and the event's type_id, then copy it. Straight after that I read "condition", "start_date" and "expires_date" from the copied object through Runtime.getField and getField_f. If the lookup finds nothing, probably because a definition was retired while players still hold events of that type, global_event ends up null. I expect the field reads on it to then fail instead of the event being passed over.

The simplest fix is to skip that event with continue when global_event is null. I prefer that to treating a missing definition as a hard error or defaulting its fields, because an unknown event cannot be current, and the code already notes that an event def with no claw_duration never counts as current. A test should give a player an event whose type_id has no definition, alongside a valid current claw event, and check that the valid one is still found.